The hand-written protobuf serializers in the `rpc` namespace still refer to playback data as `VALRORIO.Data.PlaybackData` and `VALRORIO.Data.PlaybackDataSerializer`. That data type and its serializer now live under `LBE.Data`, so these serializers no longer line up with the rest of the project. The serializer for `PBInstanceFightMessage.PBRequest` is one of them.

Update it, and its sibling serializers, to use the `LBE.Data` playback types. The `playback` field should still be written and read as field 3. Message encoding on the wire must stay exactly as it is, so existing clients and servers keep interoperating.

Right now the `Write` method for `PBInstanceFightMessage.PBRequest` writes several fields in order: the enum `type`, the `levelId`, and then, if `playback` is non-null, a length-delimited sub-item on field 3. That sub-item is handed to `VALRORIO.Data.PlaybackDataSerializer.Write` between `StartSubItem` and `EndSubItem`. The read path mirrors this. It takes the existing `a.playback`, passes it to `VALRORIO.Data.PlaybackDataSerializer.Read` inside a sub-item, and assigns the result back only when it is non-null. The problem is only the namespace these calls point at. The playback type and its serializer are now reached through `LBE.Data`, so every fully qualified `VALRORIO.Data` reference has to point there instead.

I'll change the namespace prefix at every use and leave the control flow alone. That covers the local variable types, the serializer calls, and the intermediate `playbackData1`. Field numbers, wire types, the null check before writing, and the non-null check before assigning all stay as they are, so the bytes on the wire do not change. The same edit is needed in the fight response serializer (`nextLevelplayback`, field 8), the prepare response, and the misty fight request.

While I'm in these files, I'll also shorten the `ThrowUnexpectedSubtype` call to an unqualified `TypeModel`, as the sibling serializers are doing. That compiles only if `TypeModel` resolves to `ProtoBuf.Meta.TypeModel` through a using directive, so the file's usings need a look. If the directive is missing, I'll keep the qualified form.

A test should round-trip a request with `playback` set and another with it null. It should check that field 3 is emitted only when `playback` is present, and that a `PlaybackData` is read back correctly.